Foreign keys for IQ and SQL Anywhere can only be listed table by table today. There is no query for fetching every foreign key in a database at once. That forces a separate round trip for each table when a whole-schema view is built.

Right now the constructor builds one SQL text over sys.sysforeignkeys. It ends in a filter on foreign_tname and foreign_creator with StringQuote placeholders. The same text is registered in ListForeignKeys for IQ from 12.7.0 and SQL Anywhere from 9.0.0, and the comment notes that only the per-table query exists. ListForeignKeysForDatabase gets nothing for these dialects, so a database-wide fetch probably has nothing to run, or falls back to per-table calls.

I'll reuse the existing text rather than write a second SELECT by hand. Cutting the string at " where foreign_tname" keeps the column list identical, so both paths stay in step if the columns ever change. The catch is that IndexOf returns -1 if that exact substring goes away, and Substring would then throw. The literal shown has a run of spaces before "from", then " where foreign_tname", so the cut holds for now. A test should check that the database query contains no where clause and no placeholders. It should also check that it selects the same columns as the per-table query, for both dialects and versions. I'll update the comment to match.